In the family manor item screen, the flag that records whether an estate is configured for territory fights is named `temp`. The name says nothing about what it tracks. It should get a name that states its meaning, so readers can follow the show/hide logic without tracing the loop.

Right now a local bool `temp` starts false. The loop over `Common.m_Configs.GetConfig().manorFight` sets it to true when an entry's `manorId` matches `info.manorId`, and in that case it activates `dataTime` and `pattern` and breaks. Afterwards, `!temp` hides those two objects. The comment explains that manorFight estates show time and mode, while all others show `txtWkf` and `txtDd`. The code works, but `temp` hides that meaning. I'll rename it to `inManorFight` at the declaration, the assignment in the loop, and the check after it.

This is a pure rename, so nothing should change in behaviour. I'm keeping the loop as it is and not turning it into a lookup, so the diff stays small and easy to review. The same cleanup of single-letter flags is happening in the other screens at the same time. To test, I'd check both cases: a manor listed in manorFight shows `dataTime` and `pattern`, and an unlisted one hides them.